In StringCombineMgr, the linebreak-joining helper tracks whether anything has been appended yet with a local named `flag`, which says nothing about its purpose. One condition-text overload also builds its result through a needless temporary. Both should read clearly without any change in output.

CombineAllStringLinebreak skips null entries. It puts "\n" before every appended piece except the first, so there are no blank lines and no trailing newline. The boolean that carries this state is called `flag`. Someone reading the loop has to work out that it means "something has already been appended." I'm renaming it to `bappended`, which follows the b-prefix style used for booleans elsewhere in this codebase. The ordering logic and the comment stay as they are.

In GetCondText(int, ulong), a string is declared as null, assigned from string.Format, and then returned. I'm returning the Format result directly. The other overloads probably deserve the same look, but I'm only touching this one for now.

Neither edit changes behaviour. A quick test should pin down the joining rules: null entries are skipped, no leading or trailing newline appears, and an all-null array gives an empty string. It should also confirm that GetCondText still formats the localized text with the value.